The item scripts in this part of the mod use vague local and parameter names: `value`, `rand`, `randInt`, `bleedInterval`, plus a spawned-item result that is stored but never read. Anyone reading the bleeding, boiling and orbit code has to trace each use to learn what a variable holds. For example, "interval" suggests a time, but the variable counts remaining damage ticks. The names should say what each value means, and the unused local should go, so the code is easier to maintain. Gameplay, audio, damage and networking must behave exactly as they do now.

The file has several coroutines built on one repeated pattern. Each picks a random index with `UnityEngine.Random.Range(0, BleedingClips.Count)` or the same call on `BoilingClips`, stores it in a local named `rand`, and passes it to `Player.itemAudio.PlayOneShot`. `InternalBleedingCoroutine` starts a counter called `bleedInterval` at 14. Every 0.8 seconds it plays a clip, deals 12 damage while `Player.health > 0`, sets the counter to 0 if the player has died, and decrements it. `OrbitCheckClientRpc` takes a bool called `value` and copies it into `IsInOrbit`. The death path stores a random ragdoll index in `randInt` before calling `KillPlayer`. The respawn path assigns the return of `SpawnItem` to a local `item` that nothing reads.

Nothing here is broken. The problem is readability. `rand` and `randInt` only say where a number came from, not what it is used for. `bleedInterval` reads like a duration, but it is really the number of damage ticks left. `value` on the RPC hides that it is the orbit state. The unused `item` local suggests the spawned object matters later, which sends a reader looking for a use that does not exist. Other item classes are getting the same treatment, for example `text` becoming a radar name and `flag` becoming `hasMoon`, so this file should follow suit.

I'll use names that state the role. `clipIndex` goes in every audio picker, `ragdollIndex` for the ragdoll argument, `hitsLeft` for the tick counter, and `inOrbit` for the RPC parameter. For the spawn, I'll drop the assignment and call `SpawnItem` as a statement. The call still runs, and the return value is simply discarded. I considered pulling the repeated pick-and-play block into a helper, since the same two lines appear many times. I'm keeping this to names only so that no control flow moves and the change is trivially reviewable. A helper can come separately if it's wanted.

The edge cases are mostly about whether a rename could change behaviour. `hitsLeft` keeps exactly the same logic. It starts at 14, the `while (hitsLeft > 0)` check is unchanged, and when the player dies it is set to 0 and then decremented to -1, which still exits the loop. The clip locals are declared inside separate `if` blocks and loop bodies, so reusing `clipIndex` in each one causes no scope clash, just as `rand` didn't. The RPC parameter rename needs a check. If this class has a hand-written receive handler like the one in the floppy disc class, it reads the bool and calls `OrbitCheckClientRpc` by position, so the wire format and the call should be unaffected. I still need to look at that handler and at any sender that uses a named argument.

Nothing else should need to change. I should search the project for named-argument calls like `OrbitCheckClientRpc(value: ...)`, since those would stop compiling. I should also confirm that no reflection or string-based lookup refers to these local names, though that's unlikely for locals.

Because the intent is zero behaviour change, tests should pin down the existing behaviour rather than anything new. Internal bleeding should still do 14 ticks of 12 damage unless the player dies, and should stop the tick after death. Clip selection should stay within bounds of each clip list. The orbit RPC should still set `IsInOrbit` to the sent value on clients. The blood-sequence completion should still spawn exactly one item one unit above the player and remove that player from `PlayersBloodSequence`. A clean build with no new warnings is the other check.